In the inventory capture form, two of the ways of capturing an article's count break when the SISTEMA column shows stock as text with unit labels. Converting that text to a number fails. The detail rows these paths create also lack the sale-unit quantities that the save check reads, so captured counts can look empty when saving. Every capture path should record numeric stock, new existence and adjustment the same way. The search box should honour the setting that drops a leading zero from codes. Paging by supplier should list that supplier's articles for the current branch and warehouse.

Right now both capture routines, the one that checks ValidarExistenciaBase2/ValidarAjusteBase2 and the one that checks ValidarExistenciaBase/ValidarAjusteBase, take `sistema` by calling Convert.ToDecimal on the dgvcSistema cell. The comment already admits that LlenarGrid may have written that cell as text with unit labels, so the conversion can throw. When a detail row for the article already exists, the routines also read the previous count from dgvcExistenciaNuevaDet and add the new adjustment to it. They then write the display strings into dgvcSistemaDet, dgvcExistenciaNuevaDet and dgvcAjusteDet, and the sale unit into dgvcUnidadDet.

The save check near the end only looks at the hidden dgvcSistemaUmvDet, dgvcExistenciaUmvDet and dgvcAjusteUmvDet columns, and its comment says only the unit-converting paths fill them. These two paths leave them empty, so Convert.ToDecimal gives 0 and `existencia > 0 && ajuste > 0` fails for rows they captured. The fix is to make these paths behave like the others. I read the numeric stock from the hidden dgvcSistemaUmv column on the article grid and keep dgvcSistema only for `sistemaStr`. I read the running count from dgvcExistenciaUmvDet. I write the display text to the Show columns and the sale unit to dgvcUmvDet. I fill the three hidden Umv columns with `sistema`, `existenciaf` and `existenciaf - sistema`. The base2 path has the same comment about SISTEMA, and it should now say that the number comes from the hidden sale-unit column.

I could instead parse the labelled text back into a number, but that ties the code to the display format and to unit labels. The hidden numeric column is already the value the save check trusts, so reading and writing that keeps display and arithmetic apart. I also have to check that dgvcSistemaDet, dgvcExistenciaNuevaDet, dgvcAjusteDet and dgvcUnidadDet are really replaced by the Show and Umv names in the detail grid's designer, and that nothing else still reads the old names. The second-base columns (dgvcSistemaDet2 and the rest) keep their current handling.

There is one edge case. The routine that resets negative stock sets dgvcSistema and dgvcSistema2 to 0 and shows "EXISTENCIA NEGATIVA MODIFICADA". It must also reset dgvcSistemaUmv, or a later capture would read the old negative number and compute a wrong adjustment. Accumulating into an existing detail row has to stay numeric, which reading dgvcExistenciaUmvDet ensures. A row whose hidden value is null still converts to 0.

Two smaller items go with this. The search text should pass through ClassAb.StringQuitarCeroInicial, controlled by ClassAmbVenLoc.EliminarCeroInicialEnCodigo, so a typed code with a leading zero matches the stored code. The "proveedor" paging case currently calls ClassArtLoc.LeerArticulosDeProveedor with ClassO.IdSucursal and no warehouse. I'll switch it to ClassArt.LeerArticulosDeProveedorInventario with _IdSucursal, _IdAlmacen and _IdProveedor, plus the same paging limits. That way the list matches the branch and warehouse being counted. The meaning of the literal 1 argument in that call still needs a look.

A test should capture, through each of the two paths, an article whose SISTEMA shows unit labels. It should confirm there is no exception, that the hidden Umv detail columns hold numeric stock, existence and difference, that a second capture adds to the first, and that the save check accepts the row. It should also cover the negative-stock reset zeroing dgvcSistemaUmv, a search for a code with a leading zero while the setting is on, and supplier paging returning only articles for the selected warehouse.